Copying an order (Auftragkopf) through CopyById fails when the source order is one the current session already holds: the session rejects the commit. Copying should work regardless of whether the source order is already loaded in the session.

CopyById currently loads the source through this class's own FindById, then builds the copy with ObjectUtil.GetDTOKopie. The override of FindById probably does more than a plain load. Judging by the failure, it seems to drop or reset the status list of the loaded order. When that order is an instance the session is already tracking, the change counts as a modification of a persistent collection. The session then refuses it on commit, even though we only wanted to read the source.

I want the order exactly as stored, so I'll call base.FindById instead of the override. That leaves the tracked instance untouched. Other callers keep the override's behaviour. I'll add a short comment explaining why the base call matters, so nobody later "simplifies" it back.

The copy is still built from the source, and whatever the override did to the status list no longer happens. So I still need to check whether GetDTOKopie or the code after it expects the status list to be stripped, or whether the copy must clear it itself. A test should copy an order that is already loaded in the session and commit without error. It should also confirm the source's status list is unchanged and what status list the copy ends up with.